The news feed code refers to `NewsFeedStory` by its bare name in many places: the button container, the news feed dialog, the chat rotator and the news config handle. That simple name is no longer a safe reference. It probably clashes with another type of the same name or won't resolve cleanly, and this blocks a clean build. Every place that takes, returns or stores a story should unambiguously mean the news-config story type, without changing any feed behaviour.

In this container, the alert-checking routine pulls `Config.NewsHandle.GetStories()` into a local list. It falls back to `GetPinnedStories()` when no story is chosen. The popup coroutine then walks `allStories.Where(s => s.popup == true)` one alert at a time. Every one of these declarations uses the bare `NewsFeedStory`. The handle's methods, `NewsFeed.ShowAlertTask`, `Setup` and the rotator data are all moving to the story type in `com.torvinex.wolf.newsconfig`. So the locals here must name that same type, or the list assignments and foreach variables probably stop matching.

I could add a `using` directive or an alias. But a bare name that resolves two ways is exactly what I want to avoid. The other files are spelled out with the full namespace, so I'll do the same here for consistency and to leave no ambiguity. I'm not touching logic: the count checks, the pinned-story fallback, the `lastIndex` handling and the prefs keys recording seen popups all stay as they are. Other users of the type, such as `NewsFeedSelectorButton` and `NewsFeedConfigHelper`, still need a look, because they may accept or return stories too. The main test is that the project compiles. Beyond that, a quick check should confirm that popups still show once each in list order and that the pinned fallback still picks a story.